After I change settings in the Options dialog (F10), for example setting the line gap to 0 and pressing Apply, the viewer keeps showing the page as it looked before. The new layout only appears after something else forces a redraw. Applying settings should immediately repaint the current page exactly as it would be rendered with the new settings. Otherwise the display and the stored settings disagree, and it looks as if Apply did nothing.

The layout routine that ends with `if (force) ShowAnchor(lpOldAnchor);` reflows the text and recomputes pages when settings change. As far as I can tell, it never throws away the rendered image that painting draws from. Painting probably reuses a cached render of the page, so after a relayout `OnPaint` still shows the old picture while `RenderPage(view.Page)` would produce the new one. The fix is to call `InvalidateRender()` at the end of that routine on every path, not only when `force` is set. Any reflow makes the cache stale, whether or not the anchor is restored. I could instead invalidate from the Options dialog's Apply handler, but other settings changes probably go through the same layout routine, so that would leave them stale.

The existing viewer test changed the line gap, then hit `btnReset_Click`, and asserted that `LineGap` was back to 15. That path never checked what was on screen. I'll drop the reset and apply a line gap of 0. The test will then check that the saved global setting is 0 and that the viewer paints exactly what `RenderPage` gives for the current page.

For that comparison I'll call `OnPaint` into a bitmap of `ClientSize` and compare the PNG bytes with `RenderPage(view.Page)`. I'll do it once after the encoding and colour changes and again after Apply. One thing still needs a look: this assumes `RenderPage` returns an image the same size as the client area, because a size mismatch would fail the test for the wrong reason.